The destroy "sniff" animation on a game cube misbehaves: its shrink and drop reads state that belongs to the fall-jump and stage-jump animations, so the cube's size and height come out wrong. Once the destroy sniff finishes, the cube should also return to a normal, idle state.

In the update branch for the destroy sniff, the phase switch reads sniffFallJumpScaleTimes, while its cases adjust sniffDestroyScaleAmt. The vertical offset, tileHeight times one minus the amount, is built from sniffFallJumpWScaleAmt. The setup that sets _sniff to 7 initializes sniffStageJumpDirection, sniffStageJumpWScaleAmt and sniffStageJumpScaleTimes. So the animation is driven by three different families of fields, which looks like copy-paste from the jump animations. I'll make the switch, the position offset and the initialization all use the sniffDestroyScale* fields. I prefer this to copying values between families, because each animation should own its own state, and the destroy code already writes to sniffDestroyScaleAmt.

Separately, when _sniff equals 8, the restore path resets localScale to 1 and returns without clearing _sniff. The cube probably stays marked as sniffing. I'll set _sniff to 0 there. A test should start a destroy sniff, check that scale and position follow only the destroy fields, and check that _sniff reads 0 after the state-8 reset.